When Clippox dies, the character restores its own life and reloads the current level after a fixed three-second wait. Death should instead leave the character still and dead until the game's next level jump, so the level does not restart behind the player's back.

Right now, dying sets EstaMuerto, enters the Muerto state for TiempoMuerto seconds and then fires OnClippoxDie. Muerto stops the velocity on entry. Once TimeScale passes 1, it calls Revivir and Application.LoadLevel on the loaded level. So the character decides by itself when the level starts over. That is the wrong owner, and it can cut across whatever else reacts to the death. The fix is to make Muerto a plain resting state: it stops velocity on entry and does nothing more.

I could keep the timer and just drop the reload. But then TiempoMuerto has no purpose, so I remove the field and pass 0 as the duration to ChangeState. Serialized values in scenes or prefabs and any scripts that read TiempoMuerto need a look. I also need to confirm that something else calls Revivir or reloads the level, probably a listener on OnClippoxDie. A test should pin down three things: after death the character stays still, the level is not reloaded however long frames run, and OnClippoxDie fires exactly once.